When a screen blocks input while it loads its content, input comes back on as soon as its appear animation ends, even if loading is still going on. Players can then tap a half-loaded screen. Input should stay as the screen left it until the screen itself unlocks it.

The coroutine that plays the appear animation yields AppearAnimation, clears _apperaAnima, and then sets _handelAble to true. The class comment says input is already let through while the screen is opened, because screens act on their first page in GetIntentHandle. That means the opening path probably already turns _handelAble on. For a screen that does nothing special, the second unlock changes nothing. For a screen that turns _handelAble off while it loads, the second unlock overrides it. Whichever finishes first, the animation or the load, decides whether input is live.

I could add a loading counter or flag in the base class that the post-animation step respects. But the base only needs to stop re-enabling input on its own, so I am dropping that assignment and updating the summary to say screens own the lock while loading. I still need to check subclasses for any that locked input on open and relied on the post-appear unlock, since those would now stay locked. A test should lock input in GetIntentHandle, let the appear animation finish, and check that _handelAble is still false. It should also check that a screen that never locks can take input from the moment it opens.